The job tests read the terrain's heightmap in two different ways. The digging test assumes a fixed 65×65 grid, so if the terrain's heightmap resolution changes, that test silently checks only part of the terrain. It could also fail for reasons unrelated to digging. Both terrain checks should always look at the whole heightmap, whatever its resolution, and should read it the same way, so the tests stay correct when the level's terrain changes.

Right now the digging test fetches the terrain's data and calls GetHeights(0, 0, 65, 65). The 65 is hard-coded. It then asserts that the minimum height is below 0.5 and that heights[0, 0] is still 0.5. The sand-quad test a few lines further down does the same job differently: it reads heightmapResolution and passes that to GetHeights, calling FindObjectOfType<Terrain>() twice along the way. The hard-coded 65 is the real problem. Any other resolution makes the test either miss cells or ask for more than exists. The second test already shows the right approach. I'll pull it into one small static helper, Heights(), that finds the Terrain, reads its heightmapResolution and returns the full square. It sits next to the existing Find and RotationY helpers.

Both tests then call Heights(). The digging test calls it twice, once for the minimum and once for the [0, 0] corner. That is fine because no frames run between the two assertions, so the terrain can't change in between. The assertions stay as they are: some cell drops below 0.5 after digging, the [0, 0] corner keeps 0.5, and under the player the sand quad stays hidden. What the tests should pin down is that digging lowers the terrain somewhere in the whole heightmap while leaving untouched cells at their starting height, independent of grid size.